The dialog-action enums in the AIStatusReport dialogs are each declared inside their own dialog's file, next to leftover using directives that nothing needs. Gather these result enums in one shared place and clear out the dead imports, so the dialogs are easier to find and maintain.

Right now ObCongratulationAfterSaveDialog.cs declares ObCongratulationAfterSaveDialogActions (NotSet, GenerateAIStatusReport, Dismiss) directly above the class. The class exposes it through DialogAction. The sibling schedule and Drive365 dialogs follow the same pattern. The file also imports ValdeTra.src.support.Dlg, which I believe nothing here uses. I plan to move the enum out instead of renaming it. It keeps the same name, values and namespace, Velvario.GalraLix.src.Forms.AIStatusReport, probably in a shared enums file. That way DialogAction and every caller still resolve without edits. The Onboarding enums file already gathers enums like this, and ObCreateWithErixDialogActions is joining it.

The NotSet = 0 default has to stay first and keep its meaning, because it marks a window closed without a button click. The doc comment explaining that should go with the enum. I still need to check that no caller uses a fully qualified or aliased path. The solution should build cleanly, with no unused-import warnings in the dialogs I touch.